The XML import of realisation data breaks or imports the wrong values on incomplete input. An empty `poradi` element makes the reader take the value of whatever node follows, and a non-numeric order can crash the import. An empty `vystaveni` element does the same, and a date that cannot be parsed crashes the budget-period calculation. A row with an unfilled partner gets the "unfilled partner" placeholder, but the partner table receives the investor placeholder instead. Incomplete files should import cleanly, with the missing values left empty and the placeholders consistent.

In the `poradi` case the reader calls `Read()` without first checking `IsEmptyElement`. On `<poradi/>` it moves past the element, and `reader.Value` belongs to whatever node comes next. That value goes through `VratJakoIntIDBnull`, and then `Convert.ToInt32(drNewSdruzeni["poradi"])` runs without a check. If the helper gives DBNull for text it cannot convert, which it probably does, that conversion throws. I want an empty element to skip the case entirely. I will parse with `int.TryParse` and assign only on success, so bad text leaves `poradi` unset. The leader check must then guard against DBNull before converting. A missing order should not make anyone the leader, so `lidr` keeps its column default, as it already does for any order other than 1.

The second place that reads `poradi` back does the same unguarded `Convert.ToInt32(dr["poradi"])` when it builds the consortium assignment. It needs the same DBNull guard, otherwise rows imported with an empty order would crash there instead. That check only extends `filtr`, and the comment there says the extended filter is no longer used. Skipping it for null rows is therefore harmless.

`vystaveni` has the reverse ordering bug. `Read()` runs first, so `IsEmptyElement` is tested on the text node, which is never an empty element. The guard therefore never stops anything. I will move the `Read()` inside the `!reader.IsEmptyElement` branch so the test looks at the element itself. Further down, the month and year of the budget period come from `Convert.ToDateTime(NewRowZP1["vystaveni"])`. When the date string could not be parsed, the column is probably DBNull and that call throws. I will break out before that calculation when the value is DBNull. Mesic and rok then stay unset, which is better than aborting the whole import. I still need to confirm that nothing after this point in the case needs to run for such rows. The `break` leaves the whole switch case, not just the date block.

The partner fallback looks like a copy-paste slip. `id_ing_st` is set to `strNEvypPartner`, but the existence check on `partneri` and the new row both use `strNevypInv`. The investor placeholder gets created, or is assumed to exist, while the partner placeholder that the row actually refers to never lands in `partneri`. Both places should use `strNEvypPartner`, so the reference resolves. The `kod` is still assigned as the negated row count, as now.

Tests should cover each of these inputs on its own and check the result:
- `<poradi/>` imports with `poradi` null and without the following node's value.
- `<poradi>x</poradi>` does not throw and leaves `poradi` and `lidr` untouched.
- `<poradi>1</poradi>` still sets `lidr` to 1.
- `<vystaveni/>` and an unparseable date leave `vystaveni`, mesic and rok empty without an exception.
- A row with an unfilled partner produces exactly one `partneri` row whose `znacka` matches the `strNEvypPartner` value written into `id_ing_st`.